When a scene is built, the pause menus and the mega mode ships spawn from prefabs that have none of their scripts. Pausing a colony game or a battle brings up a menu that does not respond. Tests have to attach the menu script by hand to the spawned clone. Conflict mode also cannot pause the way the battle arena does. Scene setup should give these prefabs their scripts, so pausing, resuming and quitting work in colony, battle and conflict scenes. Mega mode ships should be hittable.

Today scene setup makes ScoreCount and SaveLoad, then builds each scene's objects through the switch on index. Nothing touches the prefabs loaded from Resources, and they are blank. So when ColonyDemo or BattleModeCount instantiates colonyPauseBackground or battlePauseMenu, the clone has no colonyPauseMenu or BattlePauseMenu, and nothing handles input. The tests work around this by adding the component to the clone, or by making a separate BattlePauseMenu object. The mega mode ship prefabs likewise need a BoxCollider and megaModeShip to be hit.

I'll add the scripts to the prefab assets instead of to each clone. Then every instantiation carries them, and the tests can just find the menu with FindObjectOfType. The pause menus look up nothing on themselves, so a bare component on the prefab is enough. The mapping is: colony pause for indices 1 and 4, battle pause for 2 and 3, ships for 4 only. Resources keeps the same loaded object across scene loads, so adding twice would stack duplicates. I check GetComponent before AddComponent. I'm making this a public Prefabs(index) so tests can call it without building a whole scene. Scene 3 also needs a BattleModeCount so conflict mode pauses, and the battle pause quit probably ends the conflict as well; that still needs a look.

Tests should pin down several things. In the colony pause test, Start pauses with timeScale 0, LeftLaser resumes, and the down-then-select path quits. All of this runs with only Scenes.Prefabs(1) and no manual component. In the battle test, the spawned battlePauseMenu(Clone) is found as a BattlePauseMenu. Calling Prefabs repeatedly across tests must not duplicate components.